The overtime report page's code-behind also declares the per-employee overtime summary model. That mixes a data row type into the page and makes the model awkward to find or reuse alongside the other attendance report summaries. The model should live on its own, and the overtime report should show exactly what it shows today.

At the top of the file, inside the Work_Hub.Attendance.Attendance1 namespace, OTEmpSummary is declared next to OvertimeReportPage. It carries the employee identity, subsidiary, entry counts and the four hour buckets (normal, holiday, night, emergency). It also holds derived properties: TotalHours and the formatted strings, where hours use "F1" and cost uses "F0". The page only consumes it. I want the report models to sit in their own files, the way the absence report's summary gets one, so I'm taking the class out of the page file.

The main risk is breaking bindings. The grid probably binds to names like NormalHrsDisplay, TotalCostDisplay and TopDayDisplay, so the class has to keep the same namespace, the same property names and the same formats. I also have to make sure it is declared exactly once, with no duplicate left behind. Any other code that builds OTEmpSummary still needs a look, but it should compile unchanged if the namespace stays. The check afterwards is that the project builds and that the overtime report's totals and formatted columns match what they showed before.